Two problems show up in the aliasing settings component. Calling SetAliasingFromMessage still changes aliasing even when message aliasing is turned off, and validating an enabled component fails with a null reference when no alias service is attached. The setting should be respected, and validation should finish without crashing whether or not an alias service is present.

SetAliasingFromMessage goes straight into its try block. It calls BackupAliasingFromMessage and then applies the message domain and alias ID type. It never checks UseMessageAliasing, so callers get aliasing switched even when that option is off. The fix is to return at once when UseMessageAliasing.Value is false, before the backup runs. That way nothing is backed up or changed. I'm assuming UseMessageAliasing.Value is a plain bool. If it turns out to be nullable, this needs another look.

In validation, when Enabled is true, the code calls AliasService.CheckAliasDomainExists for AppDomainName and MessageDomainName, and CheckComponentExists for ComponentName, without checking AliasService for null. That is probably fine at runtime, but in a designer or config-only context the service may not be wired up, and validation then throws. I'd rather skip each of these checks when the service is missing than report an error, because without a service there is nothing to check against. Adding a null guard to each of the three conditions keeps the current messages and field names unchanged. Tests should cover four things: no aliasing change when the option is off, the usual behaviour when it is on, validation of an enabled component with a null AliasService adding none of these three items, and missing domains or components still being reported when a service is present.